The consumable page still passes the old extract-type names (Consumable and ConsumableNoEffect) to its item lookups, which no longer match the renamed ConsumableExtractType members. The code-based, group and boost filters need to use the current names so the page builds again, with each lookup returning the same items as before.

GetFilteredItems(code, …) defaults its extractType to ConsumableExtractType.Consumable. GetFilteredBoostItems also passes Consumable. The group overload passes ConsumableNoEffect. The enum members now appear to be InventoryOrForSale and Inventory. This sits alongside a wider rename sweep in related code: ItemSortType values, reverse becoming isDescending, Delay becoming WithDelay. So I am treating this as a name migration, not a change in behaviour. I map Consumable to InventoryOrForSale and ConsumableNoEffect to Inventory. The split is kept: the code and boost lookups share one type, and group browsing uses the other, which is what the doc comment describes. I am keeping the default parameter value in place and not making callers pass the type explicitly, so existing call sites stay valid. The summary's "no-effect" wording is left as is and may need a look later.

The risk is that the mapping is not one-to-one. If InventoryOrForSale is not the same filter the old Consumable was, items for sale could start appearing, or stop appearing, in the code and boost lists. I still need to check the enum's definition and how GetItems uses it. A test should pin down, for each of the three entry points, the exact set of items returned for a fixed inventory, including items for sale and items without an effect.